The text host that drives the game for tests says nothing about the centre-screen notice, the "txtNotify" message such as "Gold not enough!!!" or "We learned skill: Chopping". Today tests have to read that label's text after a command finishes. That misses a notice that appears and is replaced or hidden while the command plays out, and it leaves stale text from an earlier command. The host's output for a command should report each notice as it appears, so tests can check what the player was actually told.

Right now the host runs a command, writes any failure to `output`, then calls `Settle`. `Settle` keeps calling `Engine.Frame()` while `Engine.Busy` is true, `Quit` is false and the frame count stays under `MaxFrames`. `Frames` and `Drag` also call `Engine.Frame()` directly. None of these paths looks at the notice. The tests fall back to reading `Text("CanvasCenter/txtNotify")` after the fact. That text probably stays on the label after the notice is hidden, and a notice that changes midway is lost.

I'll send every frame through one wrapper that steps the engine and then checks the notice. I also check once right after the command, before settling, because the notice may already be set. The check finds the `TextNotifyCenter` once and caches it. It reads its `TMP_Text` only when the existing `Visible` helper says the object is shown. It writes "notice: " plus the text when the text is non-empty and differs from the last value I saw. Recording null while the notice is hidden means the same message shown twice in a row prints again. Staying visible with the same text does not print again. If the scene has no notifier, the result stays null and nothing prints.

The skill and soldier tests drop their `Notice` helpers. They assert that the output string returned by `Do` contains the "notice: ..." line, for example "notice: Gold not enough!!!". A test should check that a failed purchase reports its notice in that command's output. It should also check that one unchanged notice is not printed twice.